The comment page builds its reply list from a class called `his`. The class is documented as a plan comment (Plan_Comment) with its author, but nothing in that name says so. Anyone reading the page sees `his oClass = new his()` and cannot tell that it loads a comment with the author's name, sex, department and content. The class should carry a name that matches what it models, and the page should use it under that name. The rendered HTML must not change at all.

Today, for each row in `dtbComment`, the page reads the `Id` into `_commentId` and creates a `his` instance called `oClass`. It calls `GetById` on it, then reads `strName`, `strUserSex`, `strContent`, `iVarAddTime`, `strDeptName` and `strUserId` to build each list item. The summary comment on the class already says it is a plan comment with its author. The only problem is the name: `his` reads like a pronoun, and `oClass` tells the reader nothing about what it holds.

I'm renaming the type to `planComment`, the name that matches its own doc comment, and the local variable to `oComment`. The class name alone is not enough, because `oClass` would still be confusing. I'm keeping the field names and the `GetById` call as they are. Renaming those as well would touch far more of the project for little gain. The class stays in the `FenraNia.Base` namespace, so no using directive in this page needs to change. The markup, the `M`/`F` sex checks, the translated labels and the `Substring(0, 10)` date cut all stay the same.

Anything else that refers to `his` has to be updated, or it will fail to build. I still need to search the project for other uses, including any reflection or string-based lookups by type name, which the compiler will not catch. A test should pin down the rendered reply-list HTML for a few sample comments: male, female and unset sex, plus a normal timestamp. Its output should be identical before and after the rename.